This form no longer builds against the current SOLRIFEN UI library. Its toolbar setup uses ToolButton members that no longer exist under those names, and some global helpers are now ambiguous between namespaces. It should compile again and keep offering the same toolbar actions.

GetButtons builds CommonButtons from ToolButton.Edit, New, Refresh, Retrieve and Print. The library now names these actions Modify, Add and Refresh, and the sibling forms are moving the same way. So Edit becomes Modify and New becomes Add. Retrieve has no member of its own any more, so it also maps to Refresh. Since Refresh is already in the list, this form's toolbar will then list Refresh twice. I still need to check how the base form treats a repeated button and whether a case in ToolStripItemClick depends on the old Retrieve slot.

The other break is name resolution. The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global, and GlobalClass and LabelText probably resolve from both, which makes them ambiguous. I could fully qualify every use. Aliasing both names to QUADEDOR.Global at the top keeps the body unchanged and matches what two of the other forms do. The SOLRIFEN.UI.Forms import looks unneeded, so I'll drop it.

A build is the main check. After that, opening the form should show the expected buttons, and Refresh should trigger the data load.